The app-rules test class still carries two tests for the lives system: the refill timer and the lives limits. The purchase test in the companion app test suite still plays an unpaid store answer before the paid one. These cases should no longer be part of these suites. The rules suite should cover power-up balances, level unlocking and the SQLite player record, with a header comment that says exactly that. The purchase test should cover only a paid, verified coin pack being credited once.

Right now `AppRulesTests` opens with a constant `R` taken from `Player.LifeRefillTime` and two lives tests. The first removes two lives and checks `TimeToFullRefillLives` against `GetCurrentTime()` within a window of `2 * R - 1000` to `2 * R`. It then shifts the timer back by one period and expects `UpdateTimerAndAmountLifes` to give back one life and report the next refill. Finally it expects a full refill to reset the timer to zero. The second test drains every life, checks that `RemoveLife` refuses once none are left, and checks that `AddLifes` pulls the timer in by one period and stops at `Player.MaxLives`. The first reads the real clock and accepts a 1000 ms slack, so it probably depends on timing. Their scope also differs from what the rest of this class and its sibling suite are being narrowed to.

I am dropping both tests, along with `R`, because nothing else in the class uses it. I keep `FullPlayer()`, since the remaining power-up and unlock tests still build their player through it, and it still sets `AmountLives` to `Player.MaxLives`. The class comment lists the lives timer among its rules, so I reword it to name only power-up balances, level unlocking and the SQLite record. Otherwise it would describe coverage the class no longer has.

The purchase test in the other suite is narrowed the same way. It no longer runs the unpaid round first. It approves the next purchase, expects a single `true` result, and checks that the coins rise by exactly `pack.Amount` and that the result popup shows "+" and that amount. I rename it and reword its comment so they match. Whether the lives rules and the unpaid path are covered anywhere else still needs a look before I call this finished.